The deep sea reward panel shows no reward tabs, and neither its tabs nor its first two buttons do anything when pressed, because its setup leaves them unwired. Players need two working reward tabs and two working reward buttons, as the other reward modes have.

Right now LoadDeepSeaParam fills in the rank and left-time labels, but it leaves _totalAwardCount at 0. It also never assigns _reward1Callback, _reward2Callback, _buttonFunction1 or _buttonFunction2. The doc comment says this outright. The panel therefore draws no tabs, and clicks on the first two buttons go nowhere. The class already has OnTabReward1Clicked, OnTabReward2Clicked, OnButtonReward1Clicked and OnButtonReward2Clicked, so the handlers exist and only need hooking up.

I'll set the count to 2 and assign the four callbacks at the end of the method, after the label branches, so every path gets them. The button count stays at the three set in Awake. The third button's function is left alone, and that needs a look to be sure it behaves sensibly. I'll update the summary to match. A test should load the deep sea params and check two things: the award count is 2, and each callback is non-null and reaches its handler.